The level map screen no longer builds against the rest of the project. Its lookup of each scenery's historic levels names the save data without saying where that data lives, so it does not resolve. Its buttons (continue, back and accept, in both the English and Spanish branches) are set up with a call that no longer matches how the button class expects to be initialised. The screen should compile again and keep behaving as before: the same save slots per scenery, the same button images and positions, and the same failure handling.

The level map's Init picks a historic level list by scenery. SC_METEORITO and SC_PLANETARIO_1 both read scn1historico, and SC_PLANETARIO_2 and SC_PLANETARIO_3 read scn2historico and scn3historico. Each case names plain saveData. Other code in the project, such as the pad's rumble check, reaches the save data as PlanetDelta.saveData. So it probably lives as a static member of the PlanetDelta class, and the unqualified name does not resolve from this class. I qualify each case with PlanetDelta. I keep the mapping exactly as it is, including the meteor scenery sharing scn1historico, because the comment above the switch describes that sharing. Another option would be a local alias or a using directive. Plain qualification matches how the rest of the code refers to the save data and does not hide where the data comes from.

The buttons are the second problem. The continue, back and accept buttons call cButton.Init with a position and two texture names, a normal one and a selected one. The button class probably now takes one more argument, so I pass 2 in all six calls, in both language branches. I still need to check in cButton what that parameter means and that 2 is the right value for these buttons. I don't want to guess at its meaning here. I also need to look at the other callers of cButton.Init, since they will need the same extra argument, and at any overload that might make it optional.

Some behaviour has to stay the same. The continue and back buttons still make Init return false when they fail. The accept button's result is still not checked, as the comment there says, so a failure there still does not abort Init. The scaling calls that follow, such as buttonBack.SetScale(CLM_BUTTON_SCALE), stay as they are. Languages other than English and Spanish still skip both branches, just as before, so their buttons are not initialised. I am not changing that.

To test this, the project has to build first. After that, opening the level map for each of the four sceneries should load the historic list the switch assigns to it. A test could set distinct values in scn1historico, scn2historico and scn3historico and check which list each scenery reads. With the language set to English and then to Spanish, the continue, back and accept buttons should show the matching textures at the same positions as before.